Running the report command from the Visual Studio extension checks the test assembly before the solution is built. The check therefore inspects stale output from the previous build, or fails on a fresh checkout. A missing Report35/Report40 registry value also throws. Validation should run against the assembly the current build writes. Missing registry values should not crash the command. Processes and registry keys should be released after use.

Today Execute calls PrepareReport and then Validate, and only after that waits for the build and checks LastBuildInfo. The existing comment even says validation checks the assembly left by the previous build. So a user who just changed code can get a validation pass or failure that does not match what is about to run, and on a clean solution with no prior output it refuses outright. I'll move the Validate call to after the build result check: a failed build still returns early, and only a successful build gets validated. Validating twice would only add cost.

In the registry lookup, rk.GetValue("Report35") or "Report40" returns null when the value is absent, and calling ToString on that throws. I'll use a null-conditional so _reportAppPath simply stays null, and close rk afterwards. Because the field now may be null, I'll also reset _reportAppPath alongside _project and _reportCfg when the command state is refreshed, so a stale path from an earlier project doesn't leak through. Whatever reads _reportAppPath probably needs a look to handle null gracefully. The Process created in Execute should be disposed once it's done. A test should confirm validation sees freshly built output and that a missing registry value leaves the path null without throwing.